Two problems in the MCP server. First, when an account has a numeric sensitive setting, such as Lighter's ApiKeyIndex, its value is treated as secret text, so ordinary digits vanish from replies. An account named "lighter-3" comes back mangled from account_get. Only real text secrets should be scrubbed.

Second, folder management, symbol subscription, catalog reload and market history tools sit under the "trading" scope. None of them places orders. They should follow the "manage" scope, so they work with trading off and are refused when manage is off.

SecretScrubber.KnownSecrets collects the MCP token plus every value from each account's sensitive settings JSON. Values turns each property into a string with kv.Value?.ToString() and keeps anything non-empty. A Lighter account stores ApiKeyIndex as the number 3, so "3" joins the secret set. Every 3 in any reply then gets scrubbed, which ruins names, ids and numbers that have nothing to do with the key. The fix is to keep only properties whose JsonValueKind is String and read them with GetValue<string>(). Numbers, booleans and nested objects are not secret text and should not be matched. I keep the empty-string filter so a blank PrivateKey doesn't scrub everything. I'll also reword the KnownSecrets doc comment to say "sensitive text settings", so nobody later assumes numeric fields are covered.

The scope problem is separate but lives in the same tests. The folder tools (folder_start, folder_stop, folder_create, folder_rename, folder_delete) carry McpScope(McpScope.Trading). So do account_subscribe, account_subscribe_all and account_catalog_reload in SymbolTools, and history_download, history_cancel and history_export in HistoryTools. These organise accounts, pick market data and store history. They match what account_start already does under the manage scope. Gating them on trading means a user who turns trading off to stay clear of orders also loses routine management. Changing each attribute to McpScope.Manage is the smallest consistent fix, and it follows the existing scope mechanism rather than adding a new one. I'm moving only the attributes; the tool bodies and descriptions stay as they are.

For the tests: the folder, symbols and history tests currently set mcp.Control.TradingEnabled = true before running. I'll flip them to false. That way they prove the tools work without the trading scope, instead of silently depending on it.

In the manage-off test, I'll add a loop over folder_create, account_subscribe and history_download, one from each moved group. Each should be refused with the message starting "The \"manage\" scope is turned off". I pass both name and account so a single argument object fits every tool.

In the scrubbing test, I'll create a TCAdapterLighter account named "lighter-3" with ApiKeyIndex 3 and a long hex PrivateKey. Then account_get must return the name intact, and the key must not appear in the reply text. That pins both halves: numbers survive, text secrets are still removed. The account is deleted at the end so other tests aren't affected.